On the ER1, the scanner thread's collision handling and a move's wait both talk to the robot over the same connection. When they overlap, a command and its reply get interleaved with another thread's. Replies are missed, which leads to spurious "Bot Communication Timeout" messages or false "Collision Detected" stops. Each command and its expected reply should complete without interference, so moves with the Kinect connected end cleanly at "move done".

Right now the ER1 client sends a command with ftnSendCommandER1 and then waits for the reply in ftnWaitForExpectedResponse. If the reply contains "login", or the bot isn't connected, it re-runs ftnLogin. Nothing stops a second thread from sending its own command in the middle of that. The scanner thread calls subCollisionPredictAndDetect after every scan and can issue a stop, or a bumper check through ftnCheckForCollision. Meanwhile the move is waiting for its own reply, so either side can consume the other's response. I'll put a private lock object around the send, the wait and the login recovery, so that a whole exchange is atomic. The debug logging can stay outside the lock. Including ftnLogin inside the lock matters, because a relogin is itself a multi-step exchange. I'll also need to check that nothing inside ftnLogin re-enters this path in a way that would deadlock.

Locking alone still leaves the scanner polling bumpers over the ER1 connection while the move's wait already polls them. So subCollisionPredictAndDetect should skip ftnCheckForCollision when boolER1Selected is set. In the URG code, Application.DoEvents should run only on the main thread. The test should start a move with the Kinect connected, wait for a predicted collision, then run a reverse move. It should assert that the log since the start contains neither "Collision Detected" nor "Bot Communication Timeout".